After saving newly added rows, the ConstID value in the table is still the temporary local number, not the key the database assigned. Code that reads the table afterwards sees a key that doesn't exist in the database, and that local key can even collide with a real database key. After an update, added rows should carry their real database key.

In the Added branch of Update, the code maps the DataRow to a ConstantsRow, calls Insert, and then optionally accepts changes. Insert writes the new identity into the mapped object only, so the DataRow keeps the auto-increment value the table gave it locally. I'll take addedRow.ConstID after Insert and write it into the row's ConstIDColumnName column. That column is ReadOnly in the table definition, so I have to clear ReadOnly briefly and restore its original value in a finally block. That way an exception from the assignment, such as a Unique violation, doesn't leave the column writable. I'm writing the key before AcceptChanges so the accepted row holds the database key.

The column is also Unique, and the default auto-increment seed and step are probably positive. So a provisional local key could equal a key the database has already handed out, and the new assignment would clash with another row in the table. Setting AutoIncrementSeed and AutoIncrementStep to -1 keeps provisional keys negative. Database identities are probably positive, so the two ranges won't meet. I'll also update the column comment, which currently says Insert does not copy the key back. A test should add rows, call Update with acceptChanges, and check that each row's ConstID matches the inserted key, that locally added keys start at -1, and that the column is ReadOnly again afterwards.